When a saved time study is loaded, the channel is made the selected channel before its saved scans are read back, so it shows up without its data and does not behave as if its channel button had been clicked. The saved channel index also does not reliably match the channel's place in the channel list, so reloading can target the wrong channel.

Right now, while reading parameters back in mdlIO, I assign mainVM.selectedChannel = ch and enable the start/stop button before the Try block that loads the IV data from the folder. Anything that reacts to the selection therefore sees a channel with no scans yet. Assigning the property directly also skips whatever the channel button normally does. On the writing side I store ch.chIndex, which probably is not the same as the channel's position in mainVM.channels, the list the reader presumably indexes into.

My fix is to write mainVM.channels.IndexOf(ch) instead. I also move the selection to after the Try/Catch, calling .setBtnCHselectText() so it goes through the same path as the channel button, and then enable start/stop. Selection still runs if loading throws, because the exception is caught and shown in a message box. The related changes elsewhere are that a status of -1 shows Start, the queue skips duplicates, custom schedules are enqueued, and demo mode skips ActivateUnit. A test should save a study and reload it, then check that the same channel ends up selected, its scans are present, and the button reads Start.